StageData is hard to read and review because many of its locals have meaningless names such as text, text2, text3, num, num2, amount, amount2, path2 and flag. To work out what any of them holds, you have to trace back to where it is assigned. This affects the modifier lookups, postcard and treasure map progress, ball data, caller voice loading, background music selection and bundle download progress. I want these locals to have names that say what they hold, with behaviour left exactly as it is. That makes the audio fallback chain and the progress maths easier to check and safer to change.

StageData works fine, but its locals carry placeholder names. The five modifier getters, getCost, getSortOrder, getBaseDaubXpReward, getExtraCallsCost and the level branch of the unlock getter, each build ResourceType + id into a variable called text and pass it to getStageModifiers. GetCurrentMapProgress reads two inventory quantities into amount and amount2. It sums MapTierData.numPieces for tiers 0 through amount inclusive, then subtracts amount2. So the reader has to look up which ItemConstants.TreasureMap item each one queried. PlayTenBingosLeftSound is the worst case. It juggles text, text2, text3, path and path2 across a four-step fallback: localized primary voice, localized fallback voice, unlocalized primary, then unlocalized fallback. With those names, it is hard to confirm the order is right.

The fix is renaming only. The modifier key becomes key. In the map and postcard methods, the inventory counts become completed and merged, and the sums become totalPieces. CurrentPostcardPieceCount's result becomes pieceCount. GetBallData's column becomes column, which is fine because the object initializer's column = column refers to the property on the left. In the voice methods, the VoicePrefix result becomes voicePathPrefix and the formatted name becomes voicePath. The culture-built paths become localizedVoicePath and localizedFallbackPath. In GetBackgroundMusicPath the random flag becomes useFirstTrack. The download-progress pair becomes bundleCount and totalProgress.

I considered folding the five near-identical modifier lookups into one helper, and tidying the redundant "? true : false" in the music method. Both would change structure and widen the review, and I want this to be a change where nothing but identifiers moves. I also leave alone the locals that already say something, such as path, fileName and mapTierData. The same goes for currentPostcardRewardForCompletion, even though it is long.

I need to watch for shadowing and collisions. Reusing localizedFallbackPath in both the fallback-callback method and PlayTenBingosLeftSound is fine, since they are separate method scopes. In PlayTenBingosLeftSound the new name sits in a nested else block, and nothing else in that method uses it. Within each method, every reference has to move together. The trickiest one is the first unlocalized step, which must keep loading voicePath, the old text2, and not the localized path. In GetCurrentMapProgress the loop bound must stay i <= completed and the return must stay totalPieces - merged. The bundle average keeps dividing totalProgress by bundleCount. That division can still be 0/0 when every entry is null, but the early return of 1f above it is untouched, and I am not changing behaviour here.

Nothing outside this file should need to change, because every rename is a method-local. Field and method names such as totalPostcardPieces, fallbackCallerVoice, VoicePrefix and GetCurrentPostcardRewardForCompletion stay the same. A compile check is the main guard. It would catch a reference I missed or a name declared twice in the same scope.

For tests, outputs should be identical before and after. Useful things to pin down: getCost and the other getters pass the same key to getStageModifiers. GetCurrentMapProgress returns the sum over tiers 0..completed minus merged for a known inventory. CurrentPostcardPieceCount falls back to totalPostcardPieces when the reward is null or has zero pieces. GetTotalPieceCountAtTier stops at the smaller of completionIndex and postcardRewards.Count. PlayTenBingosLeftSound picks its candidate paths in the same order. The bundle progress average should also come out unchanged for a mix of null and non-null entries.